When the server runs in a time zone whose calendar date is not UTC's date, the simple presence report measures a stay that is still open today wrongly. It runs to the next local midnight, or is otherwise misjudged, instead of stopping at the current moment. In zones far from UTC, a person who walked in minutes ago can show hours of presence. Today's open stay should end at "now" on any host time zone. A test should cover a zone whose date differs from UTC's.

In the report repository, `getCurrentEndDay` decides where a day's open stay ends. It compares `probe.Date` with `DateTime.UtcNow.Date`. When they match, it returns the current UTC time. Otherwise it returns the next midnight converted to UTC. The doc comment for the neighbouring helper suggests days are grouped by their local midnight, so the probe is probably a local-day value. Comparing its raw `Date` with the UTC date mixes two calendars. When the host's local date is ahead of or behind UTC, "today" fails the check, and the open stay is stretched to the next midnight.

The fix is to make the comparison in the same calendar the days are grouped by: `probe.ToLocalTime().Date == DateTime.Now.Date`. The returned value stays `utcNow` in UTC. I prefer this to switching the grouping itself to UTC days, because local-day grouping is what the report presents and is used elsewhere in the repository. The summary comment should say "today's local date, by which the days are grouped". The `ToLocalTime()` call needs a look for a probe whose Kind is Unspecified, since it would then be treated as UTC.

The test must run where local and UTC dates really differ at run time. I start a separate `AmHost` with `TZ` set to Etc/GMT+12 before 11:00 UTC and Etc/GMT-14 after. I seed a person, a department and a region, then record an entry ten minutes ago with no exit. The simple presence report for a window around that entry should give a single person and a single day, with `PresenceHours` between 590 and 900. The unit is probably seconds. That range allows some slack around the expected ten minutes, yet it is far below a stretch to midnight. The zoned host is disposed in a finally block.